On the opening-balance entry page, an opening balance recorded with "in" = 1 shows up as a debit in the trial balance. The page itself does not make this clear: the grid columns and the direction choice should label that value "مدين" (debit), followed by "دائن" (credit) and then the currency. Without this, users may enter opening balances on the wrong side.

The existing test seeds an opening-balance row for a customer with in = 1 and amount 250. It opens /pages/add_open_tr.aspx and fires the grid's CUSTOMCALLBACK for that account. It then checks only the cell sequence: 250, 0, the currency name, and the note "رصيد سابق". That proves the amount lands in the first numeric column, but nothing checks what that column is called. Nothing checks what the direction selector calls value 1 either. So a page that labels the first column "دائن" would still pass, while the trial balance reads in = 1 as debit.

I am keeping the callback result in a local so I can run several assertions on it. I am adding a regex that requires the header order مدين, then دائن, then العملة. Between them I allow anything except characters in the Arabic Unicode block, so markup and escapes don't break the match. I also assert on web.Html that the option with value="1" is labelled مدين. The page markup probably needs updating so the headers and option text match. The rest of the add flow stays as it is.